The player test harness cannot check anything that depends on what the game keeps on disk between launches, such as auto-login after registering. Every session makes its own throwaway data folder and deletes it on dispose, so a second launch of the player always starts from nothing. I want a test to be able to run the player twice against the same data folder and see the second run pick up what the first one saved. The register-and-captcha flow also needs to be short to drive from tests, including reading the captcha off the screen.

Today the session picks its data folder in a field initializer: a temp path ending in a fresh GUID. Dispose tears the player down, clears static game state and then deletes that folder inside a try that swallows IOException. Nothing outside the session can pick the folder, so the data dies with the session. The login tests I am adding need to register in one session and then, in a new session with a fresh server, see the player log itself back in. That only works if the second session reads what the first one wrote.

The simplest seam is an optional dataPath argument on the constructor. When it is null the session keeps its old behaviour and makes its own temp folder. When a caller passes a path, the session uses it and does not own it, so Dispose must not delete it. I will keep an ownsData flag and delete only when it is set and the folder exists. A per-test cleanup hook would have been heavier. Keeping the deletion in the session would have killed the folder between the two runs. The caller that passes a path deletes the folder itself when it is done. I am also dropping the IOException swallow. With the Exists check, a missing folder no longer throws. A real failure to delete is worth seeing rather than hiding.

Several tests walk the same path. They wait for the login scene and its hotline text, open the register view, fill in name, password and repeat, submit, wait for the captcha popup, then type the code. I will put that in a Register helper that asserts each step with xUnit, so the session now depends on Xunit. Tests that probe error paths still need the code on its own, so a Captcha helper will pull the digits after "mã bảo mật" out of the "show" output with a regex. A third helper, Scene, returns the active scene name through Player.Run. WaitForScene already does this inline, so it will call the helper instead. Tests can then assert that an error leaves the player on LoginScene.

One edge case: Captcha returns an empty string when the popup text is not present. Callers need to wait for the popup before they read it, and Register does.

The tests to add cover these flows. The first registers, checks the new uid and starting money, then opens a second session on the same folder and sees HomeScene with the same user after re-adding the account server-side. Also covered: a wrong password, then the right one; register errors, including a wrong captcha that never reaches the server and a name that is already taken; and quick play going through the captcha to a guest account.